The sliding-door (Syouji) animation moves by a hard-coded per-tick step, 0.0238095238, duplicated in the opening and closing code. That literal hides the intended duration and assumes one logic tick rate. The slide speed should follow from a stated duration and the game's logic framerate, matching today's speed.

Right now, while the state is Opening, each tick adds 0.0238095238f to openDistance until it reaches 1 or more. While Closing, each tick subtracts the same amount until it reaches 0 or less. The comment says this is 1/42 per tick, so a full slide takes 42 ticks. The number is written out twice and is tied to one particular tick rate. Anyone reading it has to work backwards to get the real duration. If the logic framerate ever changes, the door's real-time speed quietly changes with it. A named step constant would fix the duplication but would still bake in the tick rate.

So I'll give the slide a duration in time and divide by that duration times Game.LogicFramerate, which means importing Mirai.Common.System. Both directions must use the same expression so they stay symmetric. The duration times the framerate should come out to 42 at the current framerate, or the feel changes. I also need to check the "42 ticks" comment against that. If the product is not a whole number, the last tick overshoots, but the existing >= 1 and <= 0 checks still end the slide. The duration must never be zero. A test should show that opening from 0 and closing from 1 each finish in the same number of ticks as before.